The materials list window carries a few leftover naming oddities that make it harder to read and maintain. The count of short materials and the per-row loop variable use trailing-underscore names, which look like placeholders. The header label array is sized by a bare literal instead of following the column titles it pairs with. The window should look and behave exactly the same. The cleanup should leave the code readable, so that adding or removing a column later can't leave the header labels out of step with the titles.

Right now the window-building code counts the materials with a positive Missing value into a local called `short_`. It uses that count to choose between "You have everything" and "Short of N of M materials" and to pick green or red. Further down, the row loop copies each entry of `lines` into `line_` and reads Icon, Name, Amount, Have and Missing from it. Both names carry a trailing underscore, probably to dodge the `short` keyword and a clash with an outer name. Either way they read as throwaway names and don't say what the values mean.

I'll rename `short_` to `shortOf`, which matches the "Short of" wording it feeds. I'll rename `line_` to `item`. I'm not reusing `line`, because that risks confusion with `lines` and with any other `line` in the surrounding method. The conditions stay identical: the empty check on `_materials.Count`, the `== 0` test choosing Green or Red, and `Missing == 0` deciding "enough". So does the text, including the "-" shown when nothing is missing. This is purely a rename, and every use within the loop body has to move together so none of them is left pointing at the old name.

The other issue is `Headers`, a static TextMeshProUGUI array allocated with a literal 4 right under `Titles`, which holds four strings. They match today, but nothing ties them together. If someone adds a column to `Titles` and forgets the array, indexing `Headers` by title position would go out of range, or a header would silently stay unset. I'll size it from `Titles.Length`. `Titles` is declared above `Headers` in the same class, so static field initialisers run in order and `Titles` is already populated when `Headers` is allocated. That ordering is the one edge case worth keeping in mind: if someone ever moved `Headers` above `Titles`, the length lookup would hit a null reference during type initialisation. I'll keep them adjacent in their current order. I also considered deriving the array lazily at build time, but that adds a null-check path for no benefit, and a sized static matches how the rest of the class is laid out.

The same kind of tidying is happening next to this in the schematic placer and loader, where magic numbers and vague names give way to named values. I'm keeping this file's part consistent with that and not touching behaviour. `CheckAccess`, `_sort` and the layout numbers stay as they are.

There's little to test beyond confirming nothing moved. Opening the window with a full inventory should still show "You have everything" in green. With some materials lacking, it should show the red "Short of" count over the total. Each row should still show the icon, name, total, have and missing values, with "-" where nothing is missing. The four header cells should still appear and sort as before, and a check that `Headers.Length` equals `Titles.Length` would pin the coupling down.